The touch handling in the player movement controller has a few pieces of redundant code: a needless cast of the look-drag delta to Vector3 and a throwaway local copy of the joystick touch. Tidy these up so the code reads plainly, without changing how looking or moving responds to touches.

In the right-touch look path, the drag delta `td` is the difference between the first touch's position and `_rightTouchPrevPosition`, and it is then cast to Vector3. Both operands are probably Vector2, so the cast only adds a zero z component. I plan to drop it and let `td` be a Vector2. Before I do, I need to check every later use of `td` in that block. If it only reads x and y for the dpi- and sensitivity-scaled rotation, the result is the same. If anything passes it where a Vector3 is expected, the implicit conversion still covers that, but a read of z would no longer compile on a Vector2.

In the left-touch joystick path, `tmpTouch` is just a copy of `firstTouch.Value` used once. I can read `firstTouch.Value.position` directly inside the `HasValue` check. The clamp to `_radius` and the divide by `_radius` stay as they are. A quick manual check should confirm that the turn rate per pixel and full joystick deflection still behave as before.